The reader forgets its MySQL port. Set a non-default port, save the instance, and load it again: the port is not carried across, and the database check does not run against the saved port. Two other faults make things worse. A `sr_users_hub` table in which two hubs share a `hub_name` makes start-up throw while it fills the content-group list. If a feed read hits an exception that escapes the background worker, the failure is not reported as one. The port should survive save and load. Duplicate hub names should not break start-up. A read that cannot reach the database should say so in the status box and in `agent_status`.

Today the saved instance carries the server, user id, password, database name, interval, flow URL, content group and the read-from-BL flag, but no port. The load code copies those fields into the text boxes, and `GetInstance` and `SetInstance` copy them in and out. A port set by the user is therefore lost on reload. I will give the instance a port field that defaults to 3306, so older saved settings keep the usual MySQL port. I will copy it in `GetInstance` and `SetInstance` and push it into `numericUpDownMySQLPort` during load. How the port reaches the connection string probably needs a look as well, so that the start-up check really uses it.

The content-group loader adds each `hub_name` to a dictionary, and a repeated name makes `Add` throw; a comment in the code already warns about this. I could require unique names in the table, but I don't control that data. Skipping a name that is already present, and keeping the first hub's ID, is the least surprising fix. I will also wrap the query so that a failure there is logged through `BLSoft.ErrorLog` rather than aborting start-up. "Global" stays first, and the restore logic still falls back to it.

In `backgroundWorkerDatafeed_RunWorkerCompleted`, success is judged only by `errMsg` being empty. An exception that escapes the worker leaves `errMsg` untouched, so the read looks fine. Copying `e.Error.Message` into `errMsg` when `e.Error` is set routes that case through the existing failure branch. Where the "Could not connect to database." text comes from in the read path still needs checking.

The tests should pin the following:
- A saved port round-trips through `GetInstance` and appears in `numericUpDownMySQLPort`. I'll use a port nothing listens on, so `dbOK` is also false, which proves the check used that port.
- With hubs North, South and North again, the combo lists exactly Global, North and South, its text is "Global", and `dbConnGUI` ends up closed.
- After the password is changed to a wrong one, a read leaves the status box ending with "Could not connect to database." and `agent_status` holding False with that message.